Tests that read the robot's EEPROM parameters through the shared test helper fail at random on a busy machine, because a single request sometimes gets no answer in time. The helper should retry a few times and return a clear value when nothing comes back.

Right now Parameter hands the looked-up Id(name) straight to Manager.Get_robot_eeprom_parameter_value_by_index and returns whatever it gives. That is one request, and on a loaded machine the answer can miss the 200 ms wait. When that happens the test fails even though the robot and the code under test are fine. The Manager also offers Get_robot_eeprom_parameter_by_index, which takes a number of tries and returns a bool. On success the value is in RobotAPI.Requested_eeprom_param_value. I'll call that with five tries, pass get_default through, and read the value from RobotAPI.

I'd rather do this than add a retry loop or a longer wait in the test helper, because the retry logic already lives in the Manager. If no answer arrives after all tries, I return -1. The doc comment needs to say so, and also mention the five tries.

One catch: -1 could also be a real EEPROM value for some parameters. Callers that care should probably check the setup on their side. A test should confirm that a known parameter reads back correctly, and that get_default still returns the default value.